In RecordAndMedal, the array of medal time thresholds returned by medalReference.GetTimer is held in a local called `get`. That name says nothing about what the value is. It also reads like an accessor keyword. It should carry a descriptive name so the medal comparison logic is easy to follow, with no change in behaviour.

RecordAndMedal reads the stored best_record for the level, defaulting to -1. It fetches the threshold array from medalReference.GetTimer and hides every entry in AllMedals. When a record exists, it compares the record against index 2, then 1, then 0. It activates AllMedals[3], [2] or [1] on the first threshold the record is at or under, and AllMedals[0] otherwise. All of that logic is sound. The only problem is the local `get`, which hides the meaning of those indices. The name also looks like a C# accessor keyword to a reader, although it is legal as an identifier here.

I'll rename it to medalTimes and update its three uses. The comparisons, their order, and the -1 sentinel check stay exactly as they are. The same kind of cleanup of vague locals is probably happening across the related scripts, so I'm keeping this to a rename. Behaviour should be identical. The only check needed is that the file compiles and that the medal shown for a given record does not change.